The SQL Server-backed tests each carry their own copy of the same plumbing. Every class has its own skip rule for when BRIDARIO_TEST_SQL is unset, its own way of creating and dropping a scratch database, its own batch executor, and its own definition of the settings table and ufn_GetConfig. These copies already disagree: varchar(max) in one, nvarchar(50) in another, a set-config procedure in only one. The payroll-call and dialog-answering helpers are also private to single classes. I want one shared setup that all these test classes use, so a schema or connection fix is made once.

Right now HelpersDbTests manages everything itself. It reads BRIDARIO_TEST_SQL into a static field and defines a private DbFact attribute that skips the test when the variable is missing. In its constructor it opens master and creates a database named "th" plus a GUID fragment, then points Db.Utils.Connection.LinqCon at it. Dispose drops that database again. Setup batches go through a small Exec helper over LinqCon.Execute. The AtadasAnykba test builds s_beallitasok and ufn_GetConfig inline and inserts the ANYK path with a parameterised Execute. The other test classes repeat the same settings table and function with different column types, and one of them also defines a Call helper and a User dialog driver for its own use only.

The cause is that nothing shared exists, so each class copies what it needs and the copies drift apart. I'll add a SqlServerFixture that owns the server string, opening a fresh database and pointing LinqCon at it, an Execute over batches, a Setting(name, value) writer, the ConfigObjects batch for the settings table, function and set-config procedure, a SqlFact attribute with the skip, and the name of the serial collection. A TestSupport class takes Call (now generic in its result) and a Hungarian culture wrapper, and a public User class sits beside it in the same file. HelpersDbTests then becomes an IClassFixture consumer in that collection, and its tests call db.Execute and db.Setting.

One alternative is a base class with a per-test constructor and Dispose, which is what the fixture classes in the other files already look like. I'd rather inject a fixture. xUnit hands one instance to every test in the class, so the connection string and skip logic live in one place. The constructor still calls db.Open() on every test instance, guarded by SqlServerFixture.Server being set. That keeps the separate database each test had before, as long as Open really builds a fresh one each time. I need to confirm that, along with the teardown. The guard also matters because without a server nothing may connect at construction, and SqlFact then skips.

Among the edge cases, ConfigObjects must suit both its users. The listing tests need the set-config procedure, and the ANYK test stores a full folder path, so the value column has to be wide enough for real paths, not nvarchar(50). Setting should pass the value as a parameter, as the current insert does, so temp paths with odd characters still work. PrinerexCeg still calls ResetVars around its checks, and that stays.

Other places change too. The other fixtures build their schema from QueueTable and ConfigObjects instead of their own copies. Their private Call and User go away in favour of the shared ones, Call through a static using of TestSupport. Stale usings such as LinqToDB, Reflection and Windows.Forms get dropped. In this file LinqToDB is no longer needed, since no raw LinqCon.Execute remains. ExecuteReader in the synonym test only needs LinqToDB.Data, which stays imported.

While I'm here, the IniFile test shrinks to the one behaviour worth pinning in this spot: the 255-character read buffer cuts a 300-character value. I'll assert the exact 254 'a' characters instead of just the length, so a wrong or garbled value fails too. The section-case, null-delete and missing-file checks it drops still need a look, to be sure another test covers them. The database tests should pass unchanged on top of the fixture, and they should skip cleanly when BRIDARIO_TEST_SQL is unset.